On the character select screen the "rival decided" mark is visible as soon as the screen opens, before the opponent has picked anyone. In network play, input the opponent sends before his character is chosen is also applied. The mark should appear only once the rival has actually decided. Early remote input should be ignored.

The scene builder creates the RivalDecide sprite under RivalFrame in its default state. That is probably active, so m_goRivalDecide shows from the first frame. The fix I'll make is to have the builder create it inactive, passing false to Sprite. Then whatever path marks the rival as decided is the thing that turns it on. I still need to check that CharaSelController activates it when the practice CPU confirms and when SetCharaSelInfo arrives over the network. I could instead hide it in the controller's start code, but building it inactive keeps the initial state in one place.

Separately, ActorNetwork.SetInput writes keyState and movement whenever m_inputByNetwork exists. So a stray SetInput sent during select can leak into the actor. I'll also return early while actorType is still NO.

The practice test should check that the mark is off before the second confirm and on shortly after it. The network test should check it is off on entering select, and on once Bob's SetCharaSelInfo settles. It should also have Bob send a SetInput before his actor is ready.